The private field holding the fixed inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called `Message`. Every timeout and communication-failure handler builds its COMException as the exception type name plus `Message`, which reads as if it used the caught exception's own message. One handler even needs a comment to say it doesn't. Please give the field a name that says what it holds, so readers stop misreading these handlers. The text sent to COM clients must stay exactly the same.

Today every `catch (TimeoutException executionException)` in this class rethrows a COMException built from `executionException.GetType().FullName` joined to `Message`. The same goes for the `catch (System.ServiceModel.CommunicationException executionException)` blocks in the later methods. Some methods concatenate the two directly and some put two spaces between them. `Message` here is a private string field near the bottom of the class, initialised to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The summary on the field explains that it is the fixed text sent to COM clients when a channel has dropped or timed out and no retry is made.

The problem is the name, not the behaviour. Inside a catch block, a bare `Message` sitting right next to `executionException` looks like the exception's message. Anyone scanning these handlers will probably assume the client gets the underlying WCF or timeout text, when it actually gets the constant Spanish notice. One handler already carries a comment whose only job is to undo that misreading: "This uses the Message field, the fixed inactivity text, not the exception's own message." A comment like that is a sign the identifier is wrong. `Message` is also the name of the standard property on `Exception`, which makes the confusion worse.

I'll rename the field to `MensajeInactividad`. The new name states what the text is, matches the Spanish of the string and of names like `InicializaServer`, and cannot be mistaken for any exception property. I considered two alternatives. One is to switch the handlers to the real exception message, but that would change what COM clients see, and the field's documentation says the fixed text is intended. The other is to turn the field into a `const` while I'm at it. That is a reasonable follow-up, but it is a separate decision from the naming, and I want this change to be a pure rename with no change in meaning. The field's summary comment stays as it is, since it already describes the new name accurately.

Because the field is private, the compiler will find every reference inside the class. I'll update all of them in one pass: the retry-path handler that calls `InicializaServer()` before throwing, the plain timeout handlers, and the two-space variants that handle both `CommunicationException` and `TimeoutException`. The comment that existed only to explain the old name gets shortened to say that the fixed inactivity text is used, not the exception's own message. The other comments stay, including the one about the retry path, the one about connection errors not being retried, and the one about the two-space separator, because they still describe the code correctly. If the class is partial or something reaches the field by reflection, those would break, so I'll still search the project for the old name. Because the field is private, probably nothing outside the class depends on it.

The output should not change at all. Each handler keeps its current separator, so I'm only swapping the identifier and not touching the concatenation. The string literal itself is left exactly as it is.

A test should pin down the exact COMException message for both formats. When the service call throws a `TimeoutException`, the message should be the full type name immediately followed by the inactivity text in the methods without a separator, and followed by two spaces and then the text in the others. A `CommunicationException` in one of the two-space methods should produce the same shape. The retry-path test should also confirm that `InicializaServer` still runs before the throw.